The UI panels, including the forgot-password panel, carry redundant code: boolean ternaries that return true or false, and ToString() calls on values that are already strings. This makes them noisier to read and maintain. Simplify them without changing behaviour.

In the forgot-password panel, the phone input listener sets btn_GetForegtCode.interactable with a ternary that turns the comparison "length equals 11" back into true or false. Assigning the comparison directly gives the same result. The UserSendSMSCode callback calls data.ToString() twice, once for Debug.Log and once for JsonMapper.ToObject. Since ToObject is fed the value and IsSuccess also takes data, data is probably already a string, so those calls add nothing. I still need to confirm that callback's type before relying on this.

I'll make the same cleanup everywhere the pattern appears. That covers the change-phone, forget-code, phone-login, phone-code, user-info and course-introduction panels, plus the redundant LitJson prefix, texture cast and string interpolation. Behaviour should not change, with one edge: if data were ever null, ToString() would have thrown at the log line, but now the failure probably happens in JsonMapper.ToObject instead. There is no new logic to test. A quick check is enough: the button enables only at exactly 11 characters, and a successful SMS reply still yields the code.